The assortment listing screen misbehaves in several small ways. When the caller sends no device extra, the screen still takes the scanner path instead of warning. In the supplier filter dialog, moving the spinner changes the filter even if the user then cancels. Errors while building dialogs fail silently. The date pickers let users pick dates long in the past because their minimum date is wrong. After a lookup, the category count includes the search text while the record shown was loaded without it. Each of these should behave as the user would expect.

I start with the device check. Intent.GetStringExtra returns null when the "dispositivo" extra is missing, and the current test is dispositivo != string.Empty. So null passes the test and the screen configures the scanning band, which splits into a taller band under 600 dp and a shorter one otherwise. The warning toast only appears when a caller passes an empty string explicitly. A missing extra and an empty one mean the same thing to this screen, so I want string.IsNullOrEmpty here. Both cases then get the warning.

The supplier dialog writes codempre directly inside the spinner's ItemSelected handler. Android fires ItemSelected for the initial selection as well, so just opening the dialog already replaces the active filter with the first supplier. Cancelling does not undo that. I hold the pick in a local, codempreElegido, captured by the handler and assigned to codempre only inside the OK handler, next to where sector is cleared. Pressing OK without touching the spinner still uses the first entry, because the automatic first selection still fills the local. Cancel now leaves codempre as it was. I considered snapshotting codempre and restoring it on cancel instead. The local is simpler because it also covers dismissing the dialog by other means. The same pattern exists in the surtido dialog of another screen and in the relevamiento screen's supplier dialog, and they need the same fix.

The catch around the large dialog-building block is catch (Exception) with a comment saying the error is swallowed. The user sees nothing and no dialog, with no hint of why. I capture the exception and pass its message to AvisoError. I keep the return and the finally as they are. The matching empty catches in the sibling screens, and the silent catch in the report screen's count check, should report the same way.

The date pickers set DatePicker.MinDate = time.Millisecond. That is the millisecond component of DateTime.Today, which is always 0, so MinDate becomes the Unix epoch and any date back to 1970 is allowed. MinDate expects milliseconds since the epoch. I use new DateTimeOffset(time).ToUnixTimeMilliseconds(). DateTime.Today has local kind, so the offset is the device's and the bound is local midnight, which keeps today selectable. There are two such pickers in this file, plus the others across the project.

In the lookup that sets frenteXCategoria, the counter is recomputed with GetTotalesxCategoria(ecronograma, inputBusqueda). The comment already admits the record shown was loaded without the search text, so the count and the record can disagree. I pass string.Empty so both come from the same query. Whether other callers of GetTotalesxCategoria rely on the search text still needs a look before I touch anything there.

For tests, I would pin these down. A null or empty "dispositivo" yields the warning and no scanner setup, while a real value takes the size-dependent band. Opening the supplier dialog and cancelling leaves codempre unchanged, while OK with no interaction picks the first code, such as "123" from "123 - Dist". The picker's MinDate equals today's local midnight in epoch milliseconds. A thrown exception during dialog build reaches AvisoError. The counter after a lookup matches a call with an empty search string.